BucketItem has two bugs. Changing ColorCode after StudioColor has been read still returns the old cached studio color. Size parsing of descriptions such as "2 x 3 x 4" yields only 2 and 3 and drops the third dimension. Both should reflect the actual data so matching and display stay correct.

Two things in BucketItem are off. The StudioColor getter caches its lookup in m_StudoiColor and only fills it when it is null. The ColorCode setter assigns colorCode and calls updateHashCode, but it never resets that cache. So once StudioColor has been read, it keeps returning the color for the old code. Clearing m_StudoiColor in the setter is the simplest fix, because the lazy lookup then refills it on the next read. Recomputing the color eagerly would also work, but it adds a library call to every assignment for no benefit. The null and dummy-color early return stays as it is.

The size regex lists the two-part form before the three-part form. .NET alternation tries the alternatives in order, so "\d+ x \d+" wins at each position and "2 x 3 x 4" yields only 2 and 3. Putting the three-part form first fixes this, and plain "2 x 3" still falls through to the two-part form. Tests should cover three cases: reading StudioColor, changing ColorCode, then reading it again; "2 x 3 x 4" producing all three numbers; and "2 x 3" producing two.